Changing the administrator password gives the caller no way to know whether the update actually happened. If the database write fails, the error is silently dropped. Callers, including the sample program and tests, need to see success or failure and get the underlying exception when it fails.

ExeModifyAdministratorPW is void today. It encrypts the password through LsComSvrClass and runs the update on a fresh TDataAccess instance, so the write stays outside any transaction on the current instance. It then throws away the bool from ExecuteNonQuery, and any exception is left on the inner instance's LastException, where nobody can reach it. I'll make the method return that bool. On failure I'll copy the inner instance's LastException into this instance's FException, so the caller can inspect it the same way as with the other methods. I'm keeping the separate instance because the point is to stay clear of the current transaction, and throwing an exception would break the return-and-LastException convention the class uses elsewhere.

The sample program should print the returned result instead of announcing success unconditionally. The test should assert true against a valid database. It should also point GlobalCon at a database that has no ySysParams table and assert false, with LastException holding a SqlException.